The customer open-accounts report has no test showing how payments settle outstanding items. If that matching breaks, customers could see wrong open balances or ages with nothing to catch it. Add a test confirming payments close the oldest items first, leftovers carry onto later items, and the payables side works the same way.

CustomerOpenAccountsService.OpenItems takes a list of movement dictionaries with Borc and Alacak amounts and a Vade or Tarih date, a flag for the receivable or payable side, and a reference date. It is meant to return the still-open items with Tutar, AcikTutar and GecenGun. I want a small scenario whose expected numbers I can check by hand: a 100 debit due on 1 January, a 130 credit on 5 January, and a 50 debit on 1 February, evaluated on 10 February. On the receivable side the 130 should fully close the 100, and the extra 30 should carry onto the later 50 even though that debit comes after the payment. So exactly one item stays open, with Tutar 50, AcikTutar 20 and GecenGun 9.

The same data should also work from the payables side. There the 130 credit is the item, and the 150 of debits should settle it fully, so the open amounts sum to zero. Mixing Vade on one row with Tarih on the others probably also checks the date fallback. I keep this inside the existing test class, since no production code needs to change.